The advanced-settings `Category` names are inconsistent. Some are singular where the data is a collection (`Location`, `Cutoff`). Others do not match the model they drive, such as `DevelopmentPriorities` versus the schedule's priority definitions. Priority sheets are also reached through `ms_`-style names in some places. Categories should use one consistent, model-aligned naming so that code choosing a spreadsheet-driven category is unambiguous and easy to follow.

In this importer, a switch on `category` picks which versioned reader to call. `Location` goes to `ReadWorksheet_ms_location_6_1` and `Cutoff` to `ReadWorksheet_ms_cutoff_6_0`. `DevelopmentPrecedences`, `DevelopmentPriorities` and `ProductionPriorities` go to the 7_0 and 8_0 precedence and priority readers. Inside those priority readers and writers, `this.category` is set to `ms_development_priorities` and `ms_production_priorities`. So the importer and the worksheet code refer to the same sheet under different names.

I am settling on plural or model-matching names: `Locations`, `Cutoffs`, `Precedences`, `DevelopmentPriorityDefinitions` and `ProductionPriorityDefinitions`. I am not adding aliases, because aliases would keep the ambiguity alive. The rename has to reach every switch over the enum. That includes the updater that adds custom-order columns (`ResourceCapacity` becomes `ResourceCapacities`), the location copy and update helpers, the priority read/write methods, and the UI calls to `IsSpreadsheetDriven`.

There are two things I still need to check. The exporter still has a `Category.CutOff` case, and it must compile against whatever the enum ends up containing. I also need to know whether `AdvancedSettings` persists categories by name, because renaming members could break saved scenarios.

The reader chosen for each category must stay exactly as it is; only the labels change. A test should pin down that each renamed category still dispatches to the same versioned reader. It should also check that development and production priority sheets round-trip through write and read with `GetDefaultSheetInfo` resolving the same sheet.